The item placement tool does not do its job. It never writes the room or space text into the chosen parameter of the selected instances: the helper that should write the text looks up the parameter and then stops, and the helper that reads a built-in parameter always returns nothing. The command, the dialog and the automatic updaters also have no shared state to read from. There is nowhere to keep the picked elements, the dialog's choices, which detections are offered, or the lists of categories and writable text parameters. The tool should write room or space names and numbers into the parameters the user picks, both when run and when the model later changes.

Today the shared memory class in this file only resets a few fields, such as SelectedSpaceParameter and IsUpdaterChecked. The new command code and the updaters expect much more from it. The command clears and fills Service.Memory.Placements, sets SelectedCount and calls SelectFromView. It reads and writes Settings and stores an UpdaterProperties built from the dialog. ParameterUpdater takes its UpdaterProperties from the memory it is given, which is probably this same class. None of this exists yet, so the new pieces have nothing to connect to. The two helpers in Utils are stubs as well. SetTextToParameter finds the parameter and never sets it, and GetParameterValue returns null whatever it is asked.

I keep the memory as plain state. Placements is a list of lists of ElementId, because the command already treats placement 0 as the elements to process. GetPlacementById returns an empty list for any index that is negative or past the end, so callers never have to guard the index themselves. UpdaterProperties gets a default instance so the updaters never see null before the dialog has run. IsUpdaterActive simply checks whether Service.Updaters holds anything. GetPropertyById and GetRoomPropertyById just cast an int to BuildingProperty or RoomTextProperty, to match the index-based choices in the view model.

The settings go into a nested MemorySettings class. Room and space detection are offered only when the document actually holds a Room or a Space. I compute that on each read rather than caching it, because the document can change between runs. Room detection starts switched on; space detection and the automatic update start off. CategoryList collects the FamilyInstance elements that pass Dataset.CategoryFilter. It drops instances with no category, removes duplicate categories by grouping on Id rather than by reference, and sorts by name. GetAllParameters, as an extension on Document, gathers the names of writable string parameters on the instances, removes repeats and sorts them. This way the dialog only offers parameters a text can actually be written into.

For SetTextToParameter I considered throwing when the parameter is missing. I decided against it because the helper runs inside updater callbacks for many instances, and one instance without the parameter should not stop the rest. So it writes only when the parameter exists, is not read-only and stores a string, and otherwise skips quietly. GetParameterValue uses a null-conditional AsString, so a missing built-in parameter gives null instead of an exception.

The `IF` alias for RevitTools.Common.IsFunction looks unused here. I drop it, but I still need to check that nothing left in this file refers to `IF`. The other files need their own changes too: the command partial, the view model's options, and the two updaters. The view model's helpers such as GetPropertyToCheck must produce values these casts accept.

Tests should pin down several things. SetTextToParameter must change a writable string parameter and leave read-only, non-string and missing parameters untouched without throwing. GetPlacementById must return an empty list for -1 and for Count, and the stored list for valid indices. GetAllParameters must return distinct, sorted names of writable string parameters only. CategoryList must have no nulls and no duplicate ids. The detection flags must follow whether the document holds rooms or spaces.